When a price adjustment is applied, the sale margin saved for each product is inconsistent. Two of the branches store it in a different scale from the third. The third branch also adds the adjustment amount on top of the margin, so the saved margin is inflated. The margin should be stored the same way in every branch and should reflect only the product's margin.

Also, when a spreadsheet is imported, the group filter switches to "TODOS OS GRUPOS", but the product grid is not reloaded for all groups. The import should always work against the client's full product list.

In the block that writes new prices to produto_cad, the margin is picked from either the calculated value or produto.margem. The first two branches then save it with Aux.ConverterDecimalString(margem). The later branch saves Aux.ReplaceVirgula((margem / 100).ToString()). So the same margem_venda column gets a percentage from one path and a fraction from another, depending on which branch ran. That later branch also runs margem += ValorDoReajuste just before the update. This mixes the adjustment value into the margin, even though the adjustment is already reflected in novo_vlr_venda_cliente. I'll make all three updates use the divided-by-100 form with ReplaceVirgula, and I'll drop the addition. I'm taking the later branch's format as the reference because it matches how the column is probably read elsewhere. I should still confirm that with the code that loads margem_venda.

In AddArquivo, the code sets cbxGrupoProd.Text to "TODOS OS GRUPOS" but leaves id_grupo and GridProduto as they were. The rows the import matches against can therefore still be filtered to whatever group was selected before. Setting the text can also fire cbxGrupoProd_SelectionChanged, which does its own reload, probably based on the combo's selection. I'd rather control the reload myself, so I'll unhook the handler around the text assignment and hook it back afterwards. Then I'll set id_grupo to -1000 and reload the grid with sProd.ListaProdutoDoCliente for id_clifor. I'm assuming -1000 is the sentinel for all groups; I need to check that against how the handler and the service treat it.

Reloading means awaiting, so AddArquivo becomes async void. It is called from UI code, which is acceptable here. But any exception thrown during the reload will not propagate back to the caller, so I should check what the callers expect. The grid is now refreshed before the extension check runs, so a rejected file still resets the filter. That is harmless.

Tests should check three things. For the same product, every branch stores margem_venda as margem/100. The stored margin no longer includes ValorDoReajuste. And importing a file while a specific group is selected makes the grid list all of the client's products, without a duplicate reload from the selection handler.